Two gaps in the page fetcher need fixing and pinning down in tests. First, extra request headers added to a `PageFetcher` instance through `AddHeader` should also go out with SOAP posts. Today a caller can't count on that, and a shop identifier header, for example, can be lost. Second, downloading a file that the server answers with an error such as 404 should fail loudly with a `WebException`. It must not quietly leave a bad or stale file behind. This applies to both `PageFetcher.DownloadFile` and `Util.DownloadFile`.

`PostSoapRequest` needs to carry the same caller-supplied headers as the other request paths. It probably builds its request on its own, setting the content type to "text/xml; charset=utf-8" and adding a SOAPAction header. The headers registered with `AddHeader` should be applied there too. I'll check how the normal GET/POST path attaches them and reuse that. It should be applied after the fixed SOAP headers, or at least in a way that doesn't drop the SOAPAction. For downloads, both `PageFetcher.DownloadFile` and `Util.DownloadFile` need a look to see whether they swallow errors. Either one might catch exceptions and write an empty file, or treat any reply as success. The wanted contract is that a non-success status raises `WebException` out of both.

The `Loopback` test helper currently always replies with 200. It needs an optional status argument that defaults to 200, so the existing uses keep working and a test can ask for a 404. The existing uses are the constructor calls that pass only a reply.

In the tests, the SOAP test should register `X-Shop: 17` and assert the server saw it. It should keep the existing checks on content type, SOAPAction and the round-tripped UTF-8 body. The download test first saves `{1,2,3,0,255}` and compares bytes. It then serves empty 404 replies and expects `WebException` from each entry point. The path is declared once, outside the using blocks, so all three cases can share it.